The menu editor loses or garbles items in two cases. When a file has a submenu block that comes after the last plain item (for example a trailing "Later" with empty braces), it does not parse back into the expected tree. Dragging a node onto one of its own children wipes out that whole branch, when it should do nothing. Alongside these, a save that fails to write should report failure rather than success. Drags that carry neither a file nor a tree node should be refused. The editor must not silently lose user menus.

The parse loop tries two regex forms on each pass and keeps whichever starts earlier. It breaks only when neither matches. The test `m1.Index < m2.Index||!m2.Success` never checks whether m1 itself succeeded. A failed Match probably reports Index 0, so once only m2 matches, the first branch can win and `解析结点` gets m1's empty value. Guarding that branch with `m1.Success` is the smallest fix and keeps the earliest-first file order. I'll extend the round-trip test with a trailing `"5" "Later"` block with empty braces, after the `"Empty"` leaf. The tree must then read `...,Empty=,Later=`, and the saved text must still parse back to the same tree.

`移动结点` clones `原结点` at `目标结点` and then removes the original. If the target sits inside the original's subtree, the clone lands in the part that gets deleted and the branch is lost. I'd rather have the move do nothing than add special cases for re-parenting. So before cloning I walk up from `目标结点` through `Parent`, and return if I reach `原结点`. The target being the node itself also counts. The test drops P onto `P.Nodes[1]` through `作为此结点下属ToolStripMenuItem_Click` and asserts that the tree is still `P{L=cmd,Q=q}`.

Two smaller fixes go with these. `WriteAllText1` catches the write error and shows a message, but the caller still returns true. It should return a bool, and the save path should pass a failure through. `treeView1_DragOver` should show Move only when a TreeNode is present and None otherwise. Neither of these is covered by the tests I'm changing.